Clients can't keep their own data with a mandant through the stub library. An add-on needs to store a small object, such as a note saying "Belege fehlen", under a name in one of the mandant's data containers. It should be able to lock the record, write it and read it back on a later connection. Today nothing persists between connections, so these add-on flows can't be tested against the stubs.

Right now the stubbed mandant only answers questions like IsAccessGranted. It has no data containers, so a client has nowhere to put its own records. The definitions now describe the contract: GetDataContainer on the mandant, IDbDataContainer with Add/GetAt, and IDbData with Lock, UnLock, SerializeData, DeserializeData and Store. The stub behind them probably still needs an implementation that writes into the existing data file, the one Datenbestand.Dateiname names in the data folder, rather than keeping records in memory. Only a file-backed store survives into the next BoLibraryExecutor call, and that is the point of the request.

The test should pin down the behaviour the docs promise. A second Lock on the same record returns false. SerializeData returns a positive length with XML. Store succeeds while locked and returns false after UnLock. Then the text must show up in the data file on disk. Finally, a fresh connection reading GetAt(0) of the same Reserve container of mandant 10003 must deserialize the object with its text intact. Using a simple nested Notiz class with one string property keeps XML serialization trivial. I also need the WeldeVia.Definitions.Common using for the new enums.